The pause menu's "Exit Level" option should send the player back to the hub they actually walked through, not to the transition zone in front of it. Before any hub has been visited, the option should not appear at all. Today the menu test fakes this by writing the hub id straight into the save data, so it never checks that normal play records the hub.

Right now the menu test opens the pause menu in level-01, restarts, and then sets SaveDataHandler.saveData.lastHubVisitedId to "tzone" by hand. It expects "Exit Level" to take the player from level-01 to "tzone". That treats the transition zone as the hub, and it skips the real path by which a visit gets recorded. The first pause, before any hub is visited, is never checked for the option being absent. I want the test to earn its state through play instead. From level-01, it presses RightArrow, up to 10 steps per level, until CurrentLevelId changes to "tzone", then "hub", then "level-02". After each change it waits up to 10 for IsPlaying.

Once the player is in level-02, declining "Quit To Main Menu" should leave them in level-02. "Exit Level" should then land in "hub" with no menus open. On that first pause, GameObject.Find("Exit Level") should return null. The level route probably now passes through an extra stop, since the hub sits in the sequence. So the bound on FinishActiveLevel in the level-select test rises from 5 to 6, so it can still reach the TextInputMenu.